When importing a recording, the "submit on behalf of" user chosen earlier can carry over into a later import. This happens when the user cancels the user-search dialog or the file picker, and also after an import that has finished. Separately, if file conversion throws during import, the progress indicator never completes and the disabled features are never re-enabled, so the UI stays locked. Each import should use only the selection made for that import, and the UI should always recover when an import ends.

Right now `_submitOnBehalfOf` is set by the user-search dialog's closing event, and nothing ever clears it. After the modal `ShowDialog` returns, the helper checks `_submitOnBehalfOf.HasValue`. A value left from an earlier import passes that check even if the user just dismissed the dialog without choosing anyone. The same stale value survives a cancelled file picker (`filePath == null`) and a completed import. I'll clear the field just before opening the dialog, so only a selection made in this dialog counts. I'll also clear it on the cancelled-picker return and once the import task ends. Clearing it only at the dialog would be enough for the check, but resetting it at every exit keeps the field from lingering between imports.

The import task publishes a progress event, runs the conversion helpers, and at the end publishes the finishing progress event and `DisableFeatureFlags.None`. If a helper throws, those last publications are skipped, so the UI stays disabled. I'll wrap the body in try/finally and put the reset, the final progress event and the re-enable event in the finally block. That way they run whether or not conversion fails. I'm not catching the exception myself; what the task scheduler does with it probably still needs a look. Tests should cover three things: dismissing the dialog after a previous selection returns false, a throwing helper still publishes the re-enable event, and the field is null after both successful and cancelled imports.